The MapTools project carries using directives for namespaces that nothing in these files uses any more, such as the navigation tools, map adornment and fly-through namespaces. That clutter hides real dependencies and can hold up the build. Trim them so each file imports only what it needs.

This file imports MapControlNavigationTools, MapAdornment and FlyThrough, but it probably takes no types from them now. The build cleanup across the map tools is where this shows up. In many sibling tool files I am also dropping LANNOLOR.Welrilio.Common. In its place I am adding a static import of MapToolSelectorBase so that its nested members resolve without qualification. A few types that some files still rely on, such as CommandConstants, QueryPerfCounter and ISelectionLayersView, get small definitions so the references compile. The other choice would be to qualify every use by its full name, but a plain cleanup of the imports touches less.

Here I only delete the three unused usings. Before I do, I have to check that no type from those namespaces is named in this file, for example a fly-through or adornment class. If one is, I keep that import. There is nothing to test in behaviour. What must hold is that the project compiles cleanly with no missing-type errors and that the map tools act as before.